The users statistics report writes each violator's user name and department into its HTML table as raw text. A name such as "bob & co", or one containing angle brackets, breaks the markup or displays wrongly. These values should be HTML-encoded so they show exactly as stored.

The row for each user is filled from a dictionary of template values. "Name" and "Department" are taken straight from userStatistics.UserName and userStatistics.Department and land between table cell tags unescaped. The other two values are different. TotalIncidentsCount is a number formatted with the provider, so it needs nothing. CategoriesDataForUser is already markup produced by FillIncidentsCountByCategoriesTemplate, and encoding it would escape its tags. I'll encode only the two text fields, at the point where the dictionary is built, using the HtmlEncode extension. That needs a using for Enterprise.Common.

Department is often empty: ann's row has an empty department cell. I still need to check how HtmlEncode treats null or empty input so those rows keep rendering an empty cell instead of failing. Category names in the column headers probably deserve the same look, but that is separate.

The existing report test should pin this down by giving one violator the name "bob & co" and expecting "bob &amp; co" in the cell. Ann's row and the totals row should stay unchanged.